The updater's SQL Server code names its connection objects `oleConSql`, even though they are plain `SqlConnection` instances and have nothing to do with OLE DB. The prefix misleads anyone reading the backup, attach/detach, restore and server-check routines into thinking a different provider is in use. One helper also uses a cryptic index variable called `pp`. I want these local names brought in line with the Hungarian-style convention the rest of the file already follows (`oCmdSql`, `sPath`, `bOk`), with no change at all in behaviour. That way the code says what it actually does.

Several methods open a `SqlConnection` to the instance named in the `ConnString` value of `Configurazione.xml`, after stripping `Initial Catalog=TELENET;`. The backup path before an update, the attach/detach routine, `SystemRestoreSQL`, `GeneraSQLException` and the routine that compares `SERVERPROPERTY('MachineName')` with `Environment.MachineName` all name that connection `oleConSql`. The "ole" prefix suggests `OleDbConnection`, but every use passes it to `SqlCommand` or `SqlDataAdapter`. The name is misleading. Separately, the VirtualStore path computation stores the result of `IndexOf(@":\")` in a variable called `pp`, which tells the reader nothing.

The file already has a naming pattern: `o` for objects (`oCmdSql`, `oCmdSqlBackup`, `oSqlDb`), `s` for strings, `b` for booleans, `dt` and `da` for tables and adapters. So I'll use `oConSql` for the connection, which pairs naturally with `oCmdSql`, and `iPos` for the index. I considered changing the type to match the name, or wrapping the connections in `using` blocks so the scattered `Close()` calls disappear. That would change control flow and disposal timing in code that detaches and restores live databases, so it belongs in its own change. This one is a pure rename.

Each rename is local to one method: the variable is declared inside that method, and no field or parameter carries the old name. I still need to rename every occurrence in each scope, because a miss won't compile. That includes the early-return `Close()` calls, the `finally` block in the attach/detach routine, the `State != ConnectionState.Open` reopen guards, and the second `ConnectionString` assignment in `SystemRestoreSQL` that switches to `Initial Catalog=master;`. In `SystemRestoreSQL` the connection is declared before the outer `try` and used in the outer `catch` and after it, so the rename has to cover the whole method body. In the update routine, `pp` appears twice: once as the declaration and once inside `Substring(pp + sTmp.Length - 1)`. The arithmetic has to stay exactly as it is.

I'll leave everything else alone even where it looks odd. That includes the duplicated reopen guard before `DBCC SHRINKDATABASE`, the string-concatenated `KILL` commands, the catch-all blocks, and `GeneraSQLException` never closing its connection. Cleaning those up would mix behavioural edits into a rename. No SQL text, parameter name, timeout or log message changes. Since these are locals, no other file should be affected. A quick search for `oleConSql` afterwards should return nothing in this file, and it's worth checking the rest of the project for the same copy-pasted name in case it was duplicated elsewhere.

For verification, the main check is that the project compiles. Beyond that, a behavioural check should confirm nothing moved. The backup branch should still produce `telenet.dat_bak` in the backup folder. The attach/detach routine should still attach or detach the named database. `SystemRestoreSQL` should still detach TELENET, reconnect to master and restore with REPLACE. The machine-name comparison should return the same boolean. If there are existing tests against a local SQL Express instance, running them unchanged is the right confirmation. For the VirtualStore logic, a path like `C:\Program Files\App` should still map to a suffix beginning at the backslash after the drive colon, which pins down that the index arithmetic was preserved.